CStrategyManager declares that it implements IStrategyManager, yet callers working only through that interface cannot reach strategy info or check for a trained GA strategy. They have to hold the concrete class instead. These members should be reachable through the interface so consumers can depend on the abstraction alone.

Right now GetStrategiesInfo and IsTrainedGAStrategy are ordinary public members of CStrategyManager. In VB.NET, an interface method is only satisfied by an explicit Implements clause; a matching name and signature is not enough. So code that holds an IStrategyManager reference cannot use these members without casting to the class. The class already states Implements IStrategyManager. The simplest fix is to add Implements IStrategyManager.GetStrategiesInfo and Implements IStrategyManager.IsTrainedGAStrategy to the existing methods. I keep their names, parameters and behaviour unchanged, including the ByRef array and the ByRef CStrategyBlockBase out-parameter, so direct callers are unaffected. Wrapping them in separate forwarders would only add duplicate members.

The interface declarations have to match these signatures exactly, ByRef modifiers included, and that still needs a check. The same work touches other partial-class files, such as GetStrategyNames and Analyze, so the whole class should compile as one unit. A test should call both methods through an IStrategyManager reference and get the same results as calling the class directly.